The manual GUI tests no longer work against the current UI. The rack tree and the sidebar list have been replaced by different controls. Selecting a node by name and finding the sidebar's text-box row should work again with the new controls, so that the sidebar-editing tests keep exercising real behaviour.

The Select helper calls Tree.SelectByName(name), which assumes the old tree control. The rack tree is now a tree list whose nodes carry data records, probably ITreeListItem, with a Name. So instead of a name lookup on the tree, I walk every node with the existing AllNodes helper over TreeList.Nodes. I take the first node whose data record's Name matches and set it as TreeList.FocusedNode, then pump events with Application.DoEvents. Setting the focused node is the closest thing to a user click, so I'll note that in a doc comment. If no node matches, First throws, which is acceptable in a test because it fails loudly. I still need to check that AllNodes recurses into child nodes.

The sidebar test casts lvSideBar to ListView and looks for an item whose Tag is an MGUIListViewItemTextBox. The sidebar is now an MGUIListView that hosts embedded editor controls per cell. So I scan the row indices from 0 to Items.Count - 1 and pick the first row where GetEmbeddedControl(1, i) is an MGUITextBox. Column 1 is presumably the value column, which I should confirm. That index then goes to SetSidebarValue as before, and the rest of the test stays the same.